Two position checks in the chapter one tests assume the physics body moves one fixed step after the first Update. In fact a fixed step runs before Update sets the velocity, so the asserted x positions are wrong. The tests should assert where the player really ends up, and do it precisely.

Right now the chapter one test asserts the player at 20 after the first move, and at 21 after the AutoZone run. Both use a 0.1 tolerance, and the comment says the body moves a fixed step after Update. That model of ordering is wrong. One fixed step runs before the first Update assigns the velocity, so that step moves nothing. The player therefore lags by about one step's worth of travel, and the positions are near 19.9 and 20.9 rather than 20 and 21. With a 0.1 tolerance the old checks sit right at the edge and hide the real behaviour.

I could widen the tolerance, but that just hides the ordering. I'd rather assert the true values, 19.9 and 20.9, to two decimal places and rewrite the comment to explain the missed step. Then a future change to the fixed-step or Update order fails loudly. The second value probably carries the same offset, which is why it moves in step with the first. The other asserts, such as part3 at 34, don't depend on this, so they stay as they are.